This view model has several misspelled private names: "Confirn" and "Cateory" in the category helpers, "Comfirm…Drive" in the command handler, and a local called "currentDrier". The dialog variable is also named "formAdd", which does not describe what it holds. The misspellings make the code hard to search, and in code review they look like bugs. The names and the comments that repeat them should be spelled correctly and describe what they refer to. Behaviour must not change: the category flags, the confirm dialog flow and the driver update all stay exactly as they are.

The constructor applies category flags when both `modelList` and `moduleDrivers` are non-null, through a helper spelled `ConfirnCategoryInModules`. For each module with a matching model, that helper sets the visible and selected flags for Print, Fax and Scan by calling a second helper, `ConfirmCateoryToModules`. That second helper checks whether the model's category shares any bit with the requested one. `DeclareCommand` wires `ConfirmSWListTitleCommand` to `ComfirmDriveSW`. That method clears hidden categories, opens a `ConfirmDriverSWView` held in a local named `formAdd`, and, if the user clicks OK, copies the dialog's driver into the collection entry through `SetCurrentDriver`. Inside `SetCurrentDriver` the entry lives in a local called `currentDrier`. The logic is fine; only the names and a few comments ("Confirn Category", "Confirn caterogy") are wrong.

I want to change names only and no behaviour. I'll call the category helpers `ConfirmCategoryInModules` and `ConfirmCategoryToModules`, and the handler `ConfirmDriverSW`, which matches its own doc comment "Confirm driver SW" and the view type it opens. The dialog local becomes `confirmDriverView`. `formAdd` only made sense because of the "DRIVER_ADD" mode string, and that string stays as it is, since the dialog probably reads it. `currentDrier` becomes `currentDriver`. I'll fix the comments that repeat the typos at the same time, so a search for the bad spellings turns up nothing.

I could add correctly spelled wrappers and keep the old names, but that keeps the noise alive for no gain. All three methods are private, so no outside code can call them by name. I'm also not touching the trailing whitespace after the `RelayCommand` line or after the `SetCurrentDriver` call. That is a separate cleanup, and leaving it out keeps this change easy to review as a rename.

The edge cases come from name resolution, not runtime behaviour. `ConfirmDriverSW` is close to the existing type `ConfirmDriverSWView` and to the property `IsOpenConfirmDriver`. I need to check that the class, or a base class, has no member already called `ConfirmDriverSW`, or the compiler will report a clash or silently pick an overload. The same check applies to `ConfirmCategoryInModules` and `ConfirmCategoryToModules`. Private methods can't be bound from XAML, but something may still find them by reflection using the old strings, so I'll grep the solution for the misspelled names before I finish. The `ref` parameter on `ConfirmCategoryInModules` stays as it is, because changing a signature is outside a rename.

Nothing else should have to change if that grep comes back clean. Every call site lives in the same class: the constructor call, the six flag assignments and the lambda in `DeclareCommand`. They must all be updated together, or the build breaks right away, and that is the useful safety net here.

A test should pin down that behaviour is unchanged, driving everything through public surface because the methods are private. Build the view model with a module whose model category is Print | Scan. Check that `IsPrintVisible`, `IsTypeDriverPrint`, `IsScanVisible` and `IsTypeDriverScan` are true and that the Fax pair is false. Then check that `ConfirmSWListTitleCommand` is enabled only while a row is selected. Executing the command opens a dialog, so that path probably needs a seam around `SwitchPages` before it can be tested. Without that seam, a successful build plus the flag test is the practical check that the rename changed nothing.